Clicking in the project tree can crash BranoNex. This happens when the click selects nothing, or lands on a node that carries no attached object. Such clicks should simply do nothing, so that working in the tree stays stable instead of throwing errors.

There are two mouse handlers on ProjTree. The first looks up a node with GetNodeAt using only the Y coordinate. It checks that the node is not null, then casts node.Tag to Root and reads NodeType to decide whether the node is Garbage or Folder. ProjTree_NodeClick takes ProjTree.SelectedNode and calls node.Tag.GetType() at once, with no checks. Any node created without a Tag, possibly grouping or placeholder rows, breaks both handlers: the cast gives null and reading NodeType throws, or GetType throws. NodeClick also fails whenever SelectedNode is null.

The narrowest fix is to guard at each entry point. In the Y-lookup handler I add a Tag check to the existing null check. In NodeClick I return early on a null node or a null Tag, before NodeProperties is cleared. That means the property panel keeps whatever it showed before; that is acceptable but worth noting. A non-null Tag that is not a Root still throws on the cast, and I leave that as it is. Tests should click an empty area and a node without a Tag, and expect no exception.